When the player falls fast, moving more than the skin width in one physics step, they can pass through thin ground or end up below its top surface, because the ground check only looks a short way ahead. Landings should work at any fall speed and leave the player resting on top of the surface. Separately, when a moving platform carries the player sideways into a wall, the wall should stop that motion too, not only the player's own run.

Right now the vertical ray in PlayerPhysics starts at the collider edge and reaches only skinY past it, whatever deltaY is. A fall that covers more than skinY in one step can go past a thin collider or end below it before any hit is seen. When there is a hit, deltaY is set to 0, so the player stops wherever the edge happens to be, not on the surface. I'll make the probe reach skinY beyond this step's whole move, skinY + |deltaY|. On a hit I'll set deltaY to the hit distance less skinY, in the direction of motion, and clamp it at 0. That moves the player up to the skin's gap from the surface and never pulls it back. A bigger fixed skin would leave a gap at rest and still fail at higher speeds, so the ray should grow with the move.

The horizontal check has a related gap. Its direction comes only from Sign(deltaX). If the player stands still on a platform that moves, the probe points right, since Mathf.Sign(0) is 1, which is the wrong way when the platform moves left. On a hit only deltaX is cleared, so deltaPlatformPos.x still pushes the player into the wall. I'll take the direction from deltaX + deltaPlatformPos.x and clear both on a hit. One test should raise jumpHeight so the fall speed passes the 20 px skin, then check that the collider's bottom ends up at or above the ground's top once grounded.